Store sheet lookups are split across two near-identical service methods, one for requisition sheets (DY) and one for transfer sheets (AP). Every caller, including the POS web service and the web API, has to branch on the transaction code itself to pick the right one. The filtering rules for branch, sheet number, approval status and date range are duplicated, so the two can drift apart. The data layer should offer a single sheet-list query that takes the transaction code and applies the same filters, so callers pass what they received and no longer choose a method.

Today there are two methods, GetDYSheetList and GetAPSheetList. They differ only in which table they read, which trans_no they filter on, and in one column. DY reads t_pm_sheet_master, filtered to trans_no 'DY', and includes order_status. AP reads t_im_sheet_master, filtered to 'AP', without order_status. Apart from the trans_no value, the WHERE clause is identical in both: branch match, optional sheet number, approval status where 0 and 1 filter and any other value does not, and oper_date from the start date up to but not including the day after the end date. The parameters are identical too. Both callers I'm updating, in PosService and in the web API handler, pick between them with the same `TransNO == "AP"` ternary.

I'll fold both into one GetSheetList that takes transNo first. Only the SELECT/FROM/trans_no prefix is chosen by the code. The shared filter text and parameter list stay written once. I build just the prefix as a string, rather than passing transNo in as a SQL parameter, because the table name can't be parameterised. Choosing between two fixed literals also keeps caller input out of the SQL text. I'm not making the column list identical. DY sheets still return order_status and AP sheets don't, matching what each method returns now, so anything reading the result keeps seeing the same shape.

For edge cases, the choice of table mirrors the old callers exactly: only "AP" goes to the transfer table, and everything else, including null, an empty string or lower-case "ap", falls to DY. That preserves current behaviour, though lower-case input is probably worth a look later. sheetNo null is still treated as empty. Both callers need their ternary replaced with a direct call. I should also search the solution for any other users of the two old names, since removing them will break those builds.

A test should check that "AP" returns rows from t_im_sheet_master without an order_status column, and that "DY" and any other code return t_pm_sheet_master rows with it. It should also confirm that the status filter treats values outside 0 and 1 as no filter, and that a sheet dated on the end date is included.